Every collection cycle re-reads the event log entry at the saved index, so the last entry processed in one cycle is sent again in the next. That duplicates logs and metrics in what gets ingested. Each cycle should send only entries written since the previous cycle.

This collector reads the "Briririo" log and filters entries with x.Index >= lastEventLogIndex, where lastEventLogIndex comes from Globals.LastEventLogIndex. The saved index is probably the highest index already handled, since the query is counted and Max'd later. With an inclusive bound, that entry matches again on the next pass, so it is re-emitted every cycle, even when nothing new was written. The fix is to make the filter strict, x.Index > lastEventLogIndex. Changing how the saved value is stored, for example saving Max + 1, would also work, but it would touch more places and the index would no longer mean "last entry read". The comment should say that only entries after the saved index are read.

The file-transfer collector has the same inclusive filter on Globals.LastFileTransferLogIndex and needs the same change. A test should write an entry after one cycle, clear what was ingested, run a second cycle, and assert that only the new entry appears, once as a log and once as a record.